The result-flow tests build each race by hand. They load the swimming scene, set the event index and the olympic mode, and then, for double trap, overwrite the index afterwards. Nothing in them starts a match the way a player does, from the main menu's mode select by tapping an event's button. Matches should be started that way in these tests too: stamina spent, competitors lined up and the event's scene chosen. That way the results, replay and menu flows are checked against the state the menu really produces.

Today the shared Race helper loads "Swimming" itself and sets BaseGame.gameIndex to 4 and gameMode to 1 before filling in the lines and records. The double trap result test calls Race and then forces gameIndex to 7, so its setup is a swimming race relabelled. None of this touches the mode select, so a wrong index, mode or scene from the event buttons would go unnoticed. I want Race to take the event's button name ("FreestyleModeBtn", "DoubleModeBtn") and start the match through the menu, in olympic mode. It should then load whatever BaseGame.loadState names and lay the records over it. The result scene setup (sound, cameras, panel rows) should split out so a test that starts its own match can reuse it.

The callers change accordingly. The freestyle tests pass "FreestyleModeBtn". The double trap test passes "DoubleModeBtn" and drops its manual gameIndex, although it still writes the record at index 7, which the button should now have set. One assertion depends on the old setup. After tapping "11_btn_menu" and running 0.4 seconds, the test expects loadState to be null. Once a match has come from the menu, loadState already holds the event's scene name, so null no longer holds. What the test really means is that the menu has not been reached yet, so I'll assert loadState is not "menu_main" at that point and keep the later check that it becomes "menu_main".

Tests should pin down several things. A pick from the menu spends stamina, sets the event's scene and lines up the server's competitors on the other lines. A pick with no stamina opens the stamina popup and leaves loadState, gameIndex and stamina untouched. The existing upload, replay and next flows still pass on top of a menu-started match.